When a user changes their email address, the confirmation field is accepted even if it names a different address from the new email, as long as each one looks like a valid email on its own. A mistyped confirmation should block the change, so that nobody ends up locked to an address they didn't mean to enter.

Right now the validation for ConfirmNewEmail only checks that field by itself: it checks the length and then runs ValidationUtils.IsValidEmail. Nothing ever compares it with NewEmail, and the comment above that block says as much. So "ada@example.com" against "ada@example.org" passes validation, and ChangeEmail goes ahead. I'll add one more branch after the IsValidEmail check. It compares the two with StringComparison.OrdinalIgnoreCase, because email addresses are usually treated case-insensitively. Placing it last means an empty, overlong or malformed confirmation still gets its own error first. The mismatch reuses the ERROR_INVALID_EMAIL message, which avoids needing a new language string. The comment needs rewording to match.

The test builds a ConfirmEmailViewModel whose addresses differ only in domain. It pins down that ChangeEmail leaves IsClosed false. Then it fixes the confirmation and checks that the same command now closes the dialog.